Switching the connection point on the setup page breaks in several ways. If several filters in an item's list share the selected filter's ID, re-selecting it fails. Clearing the connection point, or having a vehicle-CAN text source with no filter, crashes. The flash-pattern step can also act on a mode from the wrong output. Changing or clearing the connection point should simply re-link or clear these references.

When the connection point changes, this code re-points each output filter's flash-pattern mode, each item's selected filter, and each vehicle-CAN text source's filter at the new objects. In the output loop, `tmpopfp` is used right after `tmpoutputfilter` is looked up, but it is never taken from that filter. So it probably holds a mode unrelated to the current output. I assign it from `tmpoutputfilter.OutputModes[0]` before the flash pattern is resolved. I still need to check that index 0 is always the flash-pattern mode.

For item filters, `SingleOrDefault` throws when more than one entry in `item.Filters` has the same ID. The "-" placeholder case looks like one. I switch to `FirstOrDefault`, which keeps the best-effort match and does not throw on duplicate IDs. For vehicle-CAN sources, both `ConnectionPoint` and `tmpsrc.Filter` can be null. I make both accesses null-conditional, so a cleared connection point leaves the source's filter null instead of throwing.

A test should cover these steps. Pick the "-" filter, then switch connection points and expect the output filter's filter to be null. A text source bound to filter 0x10 should re-resolve to 0x10 after a switch, and clearing the connection point should null it.